The skirmish campaign component, `skirmish_Campaign`, declares its whole serialized state inline at the top of the class. That covers the music clip, alien asset objects, landing zones, squads, control points, attack groups with their start positions and rotations, camera and level counters, and all of it sits in front of the mission logic. Other large components such as `mainFrame` and `mainHangar` are being split so that their serialized fields live apart from their behaviour. I want `skirmish_Campaign` to follow the same layout. Every inspector field, name, type and public access must stay exactly as it is, so existing scenes and prefabs keep their assigned values.

Right now `skirmish_Campaign` is a plain class marked `[Serializable]`. It opens with fifty-seven public fields grouped under comments for the control point mission, the defend attacks mission and the control points snippet. `Start()` and the rest of the behaviour come after them. Elsewhere in the project `mainFrame` and `mainHangar` are partial or being made partial, and `mainFrame` is losing its inline field blocks, so this file stands out as the odd one.

I'll make the class `partial` and take the field declarations out of this file. The same fields will be declared, unchanged, in another part of the same partial class. Keeping the class as a single partial type is better than splitting it into a base class plus a derived one, because Unity keys serialization on field name and type within the component. A partial split compiles to an identical type, so scene and prefab data stays bound. A base class would also keep the fields, but it adds an inheritance layer and a second type for no benefit. I'm also dropping the `[Serializable]` attribute. A MonoBehaviour is serialized by Unity anyway, and it matches what is being done to `mainFrame` and the `mainHangar` parts.

The risk is in transcription. Every field has to land in the other part with the same name and the same type. That includes `Single timer` staying a float, the `Vector3` start rotations, `mainFrame main_gui` and `MonoBehaviour level_Setup`, and there must be no duplicates and no accidental renames. The other part still needs a look to confirm it is declared `partial` with the same base class or none, or the compiler will refuse it. `using System` stays here because `Single` may still be referenced. To check the result, the project should compile, and an existing scene using `skirmish_Campaign` should still show the same inspector values after it loads and is saved again.